The third button on the multimedia content uploader's action bar is a generic placeholder button. It should be the standard window-close button again, so the dialog shows the close button users recognise and the shared close behaviour applies.

Today the uploader's action bar gets three buttons in a fixed order. Index 0 is the upload button, added as Custom1 with the "CokluOrtamIcerikUploader_Yukle" text. Index 1 is the preview button, added as Custom2, and it starts disabled. Index 2 is meant to close the window, but it is added as a bare Custom3. A trailing note says it was once ActionBarButtonType.WindowClose. A custom slot has no built-in close meaning, so it probably shows no close icon or label and does nothing unless some handler maps Custom3 to close. Other pages are going back to the real enum values in the same way (Dizayn, Export, KeepStatus, Refresh, ExitWithoutRefresh), so WindowClose is most likely available again.

I'll add WindowClose in the same position. Index 2 stays the close button, so the disabling of ButtonList[1] still hits preview. I'm leaving the upload and preview custom slots alone. Any click handler or client script in this component that checks for Custom3 still needs a look and should switch to WindowClose. A test should check that index 2 has type WindowClose, that ButtonList[1] is still disabled on first load, and that clicking close closes the dialog.